The installed-apps list reports sizes 1024 times too small, because the registry's EstimatedSize is in kilobytes. Scanning an install folder can also fail where the plain directory walk fails. Launching an uninstaller can hang on or leak a process handle, for example with a console uninstaller. I want correct sizes, a sturdier folder scan and clean uninstaller launches.

Today AppItem copies EstimatedSize straight into Size, and the size strings are built from that value, so an entry of 2048 shows as 2.00 KB when it should be 2.00 MB. I will multiply by 1024 where the value is read, so everything downstream works in bytes. The test for the app list has to change: the Editor entry becomes 2097152 bytes, "2.00 MB". Its expected order also changes, probably because of how the list sorts. The folder fallback that sums file sizes already works in bytes. It calls Directory.GetFiles, which I will swap for the project's Functions.GetFiles helper. I still need to check that helper's behaviour on unreadable subfolders.

For the uninstall path, the Process from Process.Start is never disposed. WaitForInputIdle throws InvalidOperationException when the process has no message loop or has already exited. Right now the outer catch swallows that and skips WaitForExit. I will wrap the process in using, guard only the WaitForInputIdle call, and always wait for exit.